The long condition that decides whether a scanned reading is a label appears word for word in the pallet and load-collection product validations. It is hard to read, and any prefix or length fix has to be made in every copy. Both screens should share one test and behave exactly as they do now.

Right now PAL_ValidaProduto and CAR_REC_ValidaProduto each test the same thing in one long condition. The first three characters must be GS1_PREFIXO, EAN13_PREFIXO or EAN128_PREFIXO, or the first two must be one of the variable-weight or variable-quantity prefixes, and Len must be at least 13. Only then do they call InterpretaEtiqueta. I want that test to live once in mdComum, next to the label-parsing code, as a Boolean function that takes the reading. Both validations can then just ask it.

The body has to stay the same. The three-character prefixes are matched against Mid(strLeitura, 1, 3) and the two-character ones against Mid(strLeitura, 1, 2). The parentheses must group the prefix checks apart from the length check, so that the length rule covers every prefix. I use array Contains to keep it compact, which probably needs System.Linq to be available in this module. Other modules may still hold the same inline test and are worth a search.

A test should cover four cases for each prefix kind:
- a 12-character reading, which is rejected,
- a 13-character reading, which is accepted,
- a reading with a non-matching prefix, which is rejected,
- an empty string, which is rejected.